The shared favourites view still reaches the series behind each tapped item by casting `item.Serie` to `UserFavorit`. It does so both when opening the detail page and when resuming reading. The cast adds noise and brittleness. The wanted outcome is that the view uses the item's series directly, with no cast. The code should read cleanly and keep working.

Right now both handlers write `(item.Serie as UserFavorit)` over and over. One is the one that pushes `Detalj`, and the other fetches chapter info and opens the reader through `Helper.Reader`. They use it to get `Serie`, `Translator`, `Query` and `SerieName`. If `item.Serie` is ever not a `UserFavorit`, the `as` gives null and we crash with a null reference deep inside a `Task.Run`. That cast is the only reason `Comic.Modols.Modols.DbLibrary` is imported.

I'm assuming `item.Serie` is, or now becomes, typed so that it exposes those members directly. It is probably the series object the other views also use through `LastRead.Serie`. Then `new Detalj(item.Serie)` and `item.Serie.Translator/Query/SerieName` compile without the cast, and I can drop the using. I still need to check which `Detalj` constructor overload takes that series type. I also need to check that the item's binding really supplies it. A quick check should pin down two things: tapping a favourite opens the right detail page, and "continue reading" opens the reader with the correct translator.